Two click handlers in this settings view name their local window variable `renameWindow`, even though neither opens a rename dialog. `Polling_MouseLeftButtonDown` opens the polling settings window, and `Net_nameset_Click` opens the LAN name window. The copy-pasted name misleads anyone reading or debugging these handlers and makes it easy to mix them up with the real rename flow. Each variable should be named for the window it actually creates, and behavior must stay exactly the same.

Both handlers build a MetroWindow from `new MetroWindowBase().GetMetro()`. They set the title, size and content, then call `Show()`. `Polling_MouseLeftButtonDown` hosts `SubPage.PollingPage` at 500 by 350. `Net_nameset_Click` hosts `SubPage.SetPage.LanNameSet` at 400 by 240 and also clears the border thickness and brush. In both, the local is called `renameWindow`, which was probably copied from a handler that really does open a rename window, likely near `NameSet_MouseLeftButtonDown`. I'll rename them to `pollingWindow` and `netNameWindow`. Each name matches the handler and the page it hosts.

I'm keeping this a pure local rename. Pulling the repeated window setup into a shared helper is tempting, but the two handlers differ in size and border settings. Doing that would widen the change beyond the naming problem. Every use in each method has to change together, including the argument passed to the page constructor. A missed one would either fail to compile or, if a field with the same name exists elsewhere, quietly bind to the wrong object, so I should check the class for any such member. Since nothing observable changes, there is no real test to write. A build, plus opening both windows once to confirm titles, sizes and content, is enough.